A sales invoice always prints with the default layout and with no footers. A business should be able to pick a theme made on the Themes page, and choose which footers appear on each invoice. Inter account transfers can already use a custom theme.

Today the SalesInvoice transaction stores display options such as ShowTaxAmountColumn, ShowItemImages and TotalAmountInWords up to proto member 21. It has nothing to say which theme or footers it uses, so SalesInvoiceView has nothing to feed into GetTheme. I'll add a flag with a nullable theme key, HasSalesInvoiceCustomTheme and SalesInvoiceCustomTheme. The footers get the same pairing, HasSalesInvoiceFooters with an array of footer keys. Each field takes the next free ProtoMember number, 22 to 25, so existing serialized invoices still read and simply get defaults. I'll keep the flag separate from the key rather than treating a null key as "off". That way unticking the box keeps the chosen theme in case it is ticked again.

The view override returns Guid.Empty unless the flag is set and the key has a value. A missing invoice also gets Guid.Empty. Footers still need rendering in the view, and their form settings handler probably does too. The test should print an invoice with the default theme, then set the custom theme. After that the output must be exactly the theme's markup, with none of the BusinessName chrome.